Showing a check's report form without editing it still changes the file: every field gets locked on disk, the check is marked as having a modified PDF, and a pending change gets logged. Ending a check does not put the check's final values into the form either. Instead, whatever text the form holds is copied back over the check. Fields ending in "-S" are also never matched to the check's properties. Viewing should leave the file untouched, and ending a check should leave a locked form that shows the final values. Without both, the uploaded report disagrees with the data.

OpenPDF always runs ModifyPdf with an action that locks fields and then saves the result through SavePdf, whether or not we are in edit mode. After that it sets check.IsPDFModified, so DoBijectionFromPDFtoCheck later reads the form back. For a plain "show", that means the file on disk is rewritten with every field read-only and the check is flagged as edited. It probably also creates the file-modification record and the pending log that the sync then picks up. The doc comment says that outside edit mode every field is locked, but only the copy the user sees should be locked.

I want ModifyPdf to still run the locking action but not save, and to hand back the resulting bytes. It therefore returns the stream's contents and takes a save flag that defaults to true, so PDFIsCorrupted and the other callers keep their behaviour. When the file does not exist it returns null. PdfViewerViewModel accepts those bytes and only reads the file when none are given, so a null result falls back to the old read. On Android 11 and later, OpenPDF passes the bytes only when not editing. In edit mode the viewer must still load the saved file. IsPDFModified is set only in edit mode. I could have written the locked copy to a temp file or skipped locking for viewing. But the viewer already works from a memory stream, and a locked display keeps fields from being typed into. The older-Android branch still opens the file externally and needs a look. There the shown file will probably not have locked fields any more. I also need to confirm that the bytes saved with incrementalUpdate form a complete document the viewer can open.

DoBijectionFromCheckToPDF is documented as copying text fields back into the check, and that is exactly what it does, with a special int parse for MeterRead. That is the wrong direction for the end of a check, which is where the final values must go into the form. I will turn it around. For each writable text field with a mapped name, it reads the converted property value with check.TryGetSubPropertyConvertedValue and writes its string into the field. A null value becomes an empty string. I should verify that this helper behaves like TrySetSubPropertyValue for nested "CheckOrigin." paths and converts MeterRead sensibly. The signature fields, signfieldVersion1 and signfieldVersion2, are skipped so the signed content stays. Read-only fields, combo boxes and list boxes are still skipped.

GetViewModelFieldName has a copy slip. For the case 1 check type it detects the "-S" suffix but strips "-D", so "MeterRead-S" turns into "CheckOrigin.MeterRead-S" and never matches a property. Stripping "-S" fixes the mapping both ways: reading an edited form into the check and writing final values into it.

Edge cases: in edit mode the file is saved exactly as before and the viewer reads it from disk. A missing file in view mode yields null bytes, and the viewer's own read then fails at construction as it always did. The null-action probe now returns bytes, which its caller ignores.

Tests should pin down the following. Showing a form lists fields as read-only, while afterwards no Log row exists for the file and no file row has a modification date. Editing "MeterRead-S" and "Comments-S" fills mchk_compteur and mchk_noteschk. After a later edit in the check screen and ending the check, the uploaded form has every field read-only, the final comment in "Comments-S" and the meter reading in "MeterRead-S".